The files under Lorvolin.Bus.Asx.Gui.LiveMonitorIP carry many using directives for namespaces they never use. This clutter hides the real dependencies, creates spurious coupling to remote-object and utility libraries, and adds noise to builds and reviews. Only the imports actually needed should remain.

This file in the FromMain namespace imports Lorvolin.Bus.Asx.FW.CFUtilLib, Lorvolin.Bus.Asx.Logic.RemoteObject and Lorvolin.Bus.Asx.RemoteObject.App, and as far as I can tell nothing in it uses a type from them. The remaining imports, including APLogLib, DateLib, Equipments, Logic, ASDBRemoteObject, OperationDataModel and Equipments.Common, look like real dependencies, and I keep them in the same order. The same cleanup runs across the other LiveMonitorIP files, so I treat it as one pass over the project rather than a one-off change.

Dropping a directive changes no behavior, but it can break the build if an extension method or an unqualified type name resolved through one of those namespaces. Before removing anything I should check each with the compiler or IDE analysis rather than by eye. Name ambiguity could also shift, though removing imports only narrows lookup. There is nothing new for a test to cover. A clean build, with the existing tests still passing, is the check that matters.